The test that loads the "Views" details of the Customer object checks for exactly 4 views. When the views defined on Customer in the test data change, the test breaks even though querying details is still correct. It should check the real view count instead.

The test finds the Customer object among the "MADS:Object" entries. It then queries its "Views" details through MobileQueryForDetails and asserts the result has 4 items. That 4 is probably the number of views Customer happened to have when the test was written. It ties the test to the fixture's contents rather than to the behaviour under test, which is that the details query returns every view of the object.

I'll compare views.Count against the Views collection of the MobileObject behind customer.DataContext. The selector already pattern-matches DataContext as MobileObject, so the cast is safe. I'm not bumping the literal to a new number, because that just moves the brittleness. One edge case matters: if Customer ever had no views, both counts would be zero. The next step, GetItemAsync(0), would then fail, so the fixture must keep at least one view. The later assertion on the summary view's partial view name stays as it is.